Enemies sometimes lock onto heroes that have already died, chasing or attacking a corpse when they pick a nearby target. The boss thunder skill can also hit a destroyed hero entry in the hero list and fail. Enemies should ignore dead heroes and the thunder skill should skip missing entries, so fights behave correctly.

In csEnemyBase, the targeting loop walks a list of hero objects. For each one it reads the csHeroBase component and measures its distance, and any hero within mRange * 3f qualifies, whether or not it is dead. The mDie flag is never consulted there, so a dead hero standing close by can be chosen over a live one. I'm adding a check to that range test so a hero whose component reports mDie is skipped. I keep the case where the component is null accepted, so objects without csHeroBase behave as they do now rather than being filtered out by surprise.

The thunder skill picks a random index into mHeroObj and already checks both the count and, on the component, hero.mDie. However, a destroyed entry would break the GetComponent call before the mDie check runs. I'm adding a null test on the element first. Since the random index is drawn from mHeroObj.Count, the bound check looks redundant, but I'm leaving it as it is. Tests should cover a dead hero in range not being targeted, and thunder firing with a null slot in mHeroObj without an exception.